The crawler hardcodes Windows backslashes when it builds the executable folder and Plugins paths. Under Mono on Linux, plugin assemblies therefore fail to resolve. Calling DataLoad(dataType) without parameters also hands a null dictionary down the chain. The application, plugins and tests should run on non-Windows platforms too.

The assembly resolve handler in PluginManager finds the application folder by taking Application.ExecutablePath up to LastIndexOf('\\'), then appends a literal backslash and @"Plugins\". On Linux the path has no backslash, so LastIndexOf returns -1 and Substring(0, -1) probably throws. Even if it didn't, the concatenated path would be wrong. I'll use Path.DirectorySeparatorChar for both the search and the appended separators. Path.GetDirectoryName would be neater, but keeping the existing Substring shape makes the edit minimal and matches the same fix elsewhere: the project model, ProjectCompiler.ReferencesPath trimming, and the code editor's Scripts path.

Separately, DataLoad(CrawlerDataType) passes a null dictionary by ref. Anything downstream that indexes or adds to parameters would fail, so I'll start with an empty Dictionary<string, string>. Tests should check two things: that the resolver locates a DLL under Plugins using the platform separator, and that DataLoad with no parameters doesn't throw.